When the logged-in user changes their own avatar or interested topics, the save goes through the child path and not the path for the user's own account. This happens whenever the target user object is a different instance from the one the user provider holds. Saving your own profile should be recognised by identity, so it goes through the correct save routine.

In the avatar selection and topic selection handlers, the choice between SaveMe and SaveChild depends on DatabaseTables.userProvider.GetLoggedInUser() == targetUser. That is a reference comparison. If targetUser is a separate object representing the same account, which is probably common when the user was loaded or copied elsewhere, the check fails and the logged-in user is saved as a child. I compare ids instead, so the decision rests on who the user is and not on which instance holds them. I use ?. on the logged-in user so that when nobody is logged in the result is null and the save falls to SaveChild rather than throwing. Overriding equality on the user type would also work, but it would quietly change every other comparison in the project, so I keep the fix local to these two call sites. The comment above the first call site has to change too, because it describes the old reference behaviour.

One edge case still needs a look: if the id is a nullable or reference type that can be null on both sides, the comparison could match when it should not. I should check the type of the id field. A test should build a targetUser with the same id as the logged-in user but as a distinct instance, and confirm that SaveMe is called for both avatar and topic picks. A test with a different id should confirm that SaveChild is called.